Files built with the EvreRa.ACH classes come out wrong in two ways. A prenote entry is written with transaction code "01" instead of its real prenote code, such as 23 for a credit to checking or 28 for a debit to checking. When the routing-number hash grows past ten digits, the batch footer line gets longer than its fixed width and the file footer probably rejects the value. Prenotes should carry the correct code, and both footers should hold just the hash's rightmost ten digits, so receiving banks accept large files.

In the entry detail writer, a prenote overwrites iTransactionCode with 1, which the "00" format turns into "01". That is not a real ACH code. A prenote uses the code one above the live code: 22 becomes 23 and 27 becomes 28. So the fix is to add one to the code the entry already has, not to swap in a fixed value. This leaves the batch totals alone, because they switch on TransactionCode and never on the written number. A prenote debit still counts as its debit code there.

The hash is the plain sum of every TransitRoutingNumberRDFI in the batch, and the file hash is probably built the same way. The batch footer writes it with ToString("0000000000"). That sets a minimum width, not a maximum, so an eleven-digit sum widens the line past the fixed record length. The file footer passes it through AddFormattedValue with the check flag set to true, which probably fails on a value that is too long. ACH keeps only the rightmost ten digits of this hash. Taking the sum modulo 10000000000 in both footers is the simplest fix. I would rather not cap or reset the sum while adding, because the total stays exact and only its written form is cut. Sums under ten digits come out as they do now. The literal needs a 64-bit type, so I still need to check that TransactionRoutingNumberHash is declared wide enough. Whether general ledger codes count toward TotalDebits and TotalCredits here also still needs a look.

I'll update the comments near the hash sum and the prenote branch to match. A test should build 101 credit entries, each to 99999999, with the first one marked as a prenote. It should check that the first entry line starts with "623" and the next with "622". It should also check that the batch footer is 94 characters long and that both footers hold "0099999899" in their hash fields.